When the option history row for a request cannot be written, getUltimateDelvStatus and getNotionalProfitLoss carry on as if nothing went wrong and produce their report anyway. The caller never learns that the history write failed, and the audit trail silently loses a row. Both methods should stop at that point and return the history failure to the caller, in the usual "01~" error form with the database's own message, as other failing steps do. Tests should prove this for both methods against a table that refuses the history insert.

Both methods write an option history entry early on and keep the outcome in lcLogOption. That outcome drives an if block: on success they go on to load client details such as the branch. There is no else branch, though. When the history write fails, execution falls through and carries on: in getUltimateDelvStatus it logs "Step : 3" and keeps going, and in getNotionalProfitLoss it moves on to the settlement fetch. The failure text in lcLogOption is never returned, so the caller gets a normal answer built without its history row.

The fix is small. In each method I give that if an else that returns lcLogOption as it stands. The history routine probably already formats its failure as an "01~" answer carrying the database message, because that is what the callers expect from errors. If so, passing it straight through keeps the error format the same everywhere and needs no new wrapping. I still need to check that the failure string really has that prefix. I prefer an early return at this point over setting a flag and checking it later, because nothing after the history step is meaningful once the write has been refused.

Edge cases: this should only change behaviour when the write fails. The success path runs through the existing block exactly as before. In getNotionalProfitLoss the client lookup that fills tcBranch stays inside the success branch, so the early return happens before any settlement work starts. I should also look at whether other methods in the class follow the same pattern and drop the failure the same way. Those are out of scope here but probably deserve the same treatment.

The tests need a reliable way to make the history insert fail without touching production code. A BEFORE INSERT trigger on tbloptionhistory does this: it signals SQLSTATE 45000 with a clear message only for a dedicated client code, C6H9. The setup and teardown go in one helper with try/finally, so the trigger is always dropped and cannot leak into other tests. Each test seeds just enough data for its method: a netfinaldelivery row for the delivery status, and settlement master plus outstanding position rows for the notional P&L. Without the fix, the method would then get past the history step and build a report.

The assertions should pin two things. The answer starts with "01~", and it contains the trigger's message "History refused C6H9". Together these show that the method stopped at the history step and passed back the database's own reason, rather than some generic failure from later on.